When a user switches organizations quickly in the work order view, a slow load for an earlier organization can finish after the newer one. It then replaces the doctors and exam package lists with data from the wrong organization. Only the currently selected organization's data should end up in those lists.

LoadAvailableDataByOrganizationId is async void and is started from the SelectedOrganization setter, so nothing waits for it. Each change of selection starts a new load. There are two awaits: first GetAvailableDoctors, then GetAvailableExamPackagesAsync. After each one, the method writes the result into Doctors or rebuilds the packages list. If an older call's request comes back last, it overwrites the newer organization's lists.

The lightest fix is to check, right after each await, whether orgId still equals SelectedOrganization?.Id, and return if it does not. I use the null-conditional because the selection may have been cleared. A cancellation token would also work, but it means threading tokens through the client manager calls, which may not accept them. An early return stays inside the existing try, so IsBusy is presumably still cleared in the cleanup path; that needs a look. A test should start a load for org A, switch to org B, let A's doctor request finish after B's, and check that Doctors and the packages stay B's.